Match tests currently build the match scene by loading a test scene directly, and the animation tests hand-assemble their own first-person arms. So none of them check the real path a player takes into a match. I want these tests to reach the match the way the game does, starting from name entry and quick match. Then a broken start flow would fail the tests.

Right now the World base class offers small helpers such as Find, Run, Active, Make and Frames. RoomTests keeps its own private NameEntry, which starts the host and then types the name and clicks "Connect Button". MatchTests has its own Match helper that calls EngineHost.LoadScene("TestMatchScene") and runs one frame. That skips the menus entirely. The arm tests go further and build an FPAnimController prefab by hand. I want one shared entry point, so I'm moving NameEntry into World as protected static, with RoomTests reusing it. Beside it I'm adding Match(params string[] before). It enters the name "Ann", runs whatever setup lines the caller passes (for example "other room Bob Arena 8 TestMatchScene"), then clicks the "Quick Match" gui and runs two frames. It returns the PaintBallManager found in the scene.

Taking the setup lines as parameters lets a test create another player's room before quick match joins it. That replaces the manual Host.Start and JoinRoom calls. Callers in MatchTests and AnimationAudioTests have to drop their local helpers, and their frame counts may need adjusting, because Match already steps two frames. One test should also capture console output during Match and assert that the output contains no "[error]".